Management plans never bring their guest. A leader's instruction names a target guest and can sit "in progress" indefinitely, but every arriving customer is still a random guest type. Nothing ever completes the plan, so the task system does nothing.

While a plan with a target guest is in progress, that guest should come to the store. Only one such guest should be in the stores at a time, and the guest should come alone, never in a group. Once served, the guest pays and leaves, and the plan should be marked done. Sending that guest home unserved should fail the plan instead.

Right now the spawn routine picks a random appear node and calls NewCustomer, which always inits the human as JOB_CUSTOMER with JOB_INFO_CUSTOMER, so the store decides the guest type. It then sometimes, at 1 in GROUP_RATE, adds a companion. The mplan_ table is loaded with a target guest (taskOpt_obj_) and a state, but nothing in this spawning code reads it. That is the whole cause: no link exists between a plan and a customer.

I'll decide which plan, if any, supplies the next arrival. I walk every map up to MAP_NUM, and if any human there already carries a plan id, the answer is -1. Otherwise I take the first plan whose state_ is STATE_PROGRESS and whose taskOpt_obj_ is not -1. I could add a "guest sent" flag on the plan instead. Scanning the live humans needs no extra saved state, though, and it frees the slot naturally once the guest is removed from the store. NewCustomer gets a plan argument. With -1 it behaves as today. With a plan it inits the human with the plan's target guest as the data index and records managePlan_id_ on it. come_num_ is still counted either way. The group roll only happens when no plan guest is arriving, and the companion is always built with -1.

Ending the plan goes in the per-frame human update. After Update and the forced-return check, a human with a plan id whose state is STATE_REST_RETURN has paid and left, so its plan changes to STATE_DONE. The test expects this done state after one such visit. Repeated ChangeState calls while the guest walks out should be harmless, but that still needs a look. I also need to confirm that the send-home failure path, which sets nextState_fail_, does not pass through STATE_REST_RETURN. If it did, the plan would be marked done over the failure.

Other things have to change with this. Human needs managePlan_id_, the Init overload that takes a guest index, and a way to order when its window is dismissed. ManagePlan needs the STATE_DONE and STATE_PROGRESS constants and a ChangeState. SubForm needs to know which human it is about, so that closing a guest's window makes a waiting guest with no order place one. The test helper NewGame should finish in-progress plans unless asked not to, so that existing tests don't suddenly receive plan guests. The console runner has to tap windows away, because a window pauses the store.

The test should start a game with plans kept, run a visit while tapping the guest's window closed, and then check several things. The customer's managePlan_id_ should be 1 and data_index should equal taskOpt_obj_. It should have one dish, and events 59 and 60 should have fired once each while 67 has not. The plan should be STATE_DONE and the store should be empty. Then it should put the plan back in progress, empty the menu while the guest is seated, and check that event 67 fires and the plan ends at nextState_fail_.